When a run uses the PROPROC, CBM, RSCORE or BIGAMMA fit, the report header's methodology line is wrong. Only the trapezoidal case is right. For example, an RSCORE area ANOVA report's fourth header line should read "RSCORE AREA ANALYSIS". The header must name the fit correctly for every methodology.

In the methodology switch in Header, case 0 hands WriteFormattedNoAdvance a compact format string of the kind it apparently consumes. Cases 1 through 4 instead pass a readable parenthesised format text with a "Curve fitting methodology is …" literal, an X spacing and a "no" suffix. The writer probably does not interpret that text form, which is why only the trapezoidal header comes out right. The cause is the argument's form, not the method's logic.

I could teach WriteFormattedNoAdvance to parse the parenthesised text, but case 0 already shows the form the writer expects. So I give each of the four cases a string built the same way as case 0's, with its own method name. I keep the first arguments (51, 55, 59, 63) as they are. The existing RSCORE job test should also assert that header[3], trimmed, equals "RSCORE AREA ANALYSIS". The other three methods still need a look for similar coverage.